Two alarm-screen tests, one laid out at width 320 and one at width 800 for a V700, each spell out the same alarm setup in full. That setup is two groups, Pumps and Tanks, and four alarms of low, emergency, medium and high priority. Keeping two copies means a fix or extension to the alarm data can land in one test and not the other, and the tests then quietly disagree about what they check. The setup should be written once and shared. Both tests should keep their own width and background and go on asserting exactly what they assert now.

AlarmScreens_ShowTheStandInsGroupsAndAlarms_ByPriority and AlarmScreens_OnAV700_TakeTheNewerLayout_WithTheStandInsGroupsAndAlarms each build a page string. It starts with a width line (320 or 800) and "background 5". Then comes an identical block: "group 1 Pumps", "group 2 Tanks", and the alarms "1 4 low Pump dry", "1 5 emergency Pump fire", "1 6 medium Pump slow" and "2 7 high Tank full". Only the width differs between the two tests. The shared part is repeated verbatim, so it is easy for the two copies to drift apart.

I'll pull the group and alarm text into a private const string on the test class, next to the existing Cyan and White fields. I'll give it a doc comment: group 1 holds one alarm of every priority except high, and group 2 holds the high one. Each test then writes its page as the width and background lines concatenated with that constant. Because both operands are constants, the local can stay const. A helper method that takes the width would also work, but it hides less than it saves; a constant keeps the page readable at the call site. Moving "background 5" into the shared part is another option. But the background is really part of the screen setup, not the alarm data, so I'll leave it in each test.

The concatenated text has to match the old strings byte for byte. The newlines stay where they were, including the trailing one, so that the "screen details 5\n" suffix appended later still begins on its own line. No test logic or assertion changes. Both tests passing unchanged is the check that the refactor is faithful.